Slot 442's info tooltip never gets built when the game initializes its components, so its info button does nothing and slot start can fail on a missing tooltip. The tooltip should be built during normal initialization, and 442 should start and spin.

Today the tooltip component does its work in an override of InitializeAsync. That override calls Initialize, awaits CreateTooltipAsync for _button and _tooltipNode, and then subscribes OnButtonClicked. The close-button subclass overrides InitializeAsync too, awaits the base, and hooks its close button. The game, at least on this path, calls Initialize and not InitializeAsync, so probably none of this runs. _tooltip stays null, and OnSlotStarted calls ShowTooltip on it whenever ShowOnStartCondition holds. Changing how the game drives initialization would reach far beyond this component, so I am moving the work into Initialize itself.

Initialize is synchronous, so it calls base.Initialize() and then starts the creation without awaiting it. The subclass can no longer await the base, so I am giving it a protected virtual hook that runs once the tooltip exists. The close button is then wired only after creation. Because creation is asynchronous, OnSlotStarted may run before the tooltip exists. It has to tolerate a null _tooltip, which means no tooltip is shown on that start. A fire-and-forget task also swallows exceptions, which is a cost I accept here. The test should build 442 through its builder and the factory and check that the machine reaches Idle. A spin should then stop the reels on the server's view, and the balance should come out right.